The ABI projection for IGamepadInputReceivedEventArgs declares a static AbiToProjectionVftablePtr, but nothing ever fills it in. When a managed implementation of this interface is exposed to native code, the vtable pointer is zero. Native callers therefore cannot reach the VirtualKey or KeyUp getters. The companion Methods class also has no way to report the interface IID. The interface should be fully callable from native code, and its IID should be available like the other projected interfaces.

Today the internal interface ABI.WindowsUdk.UI.Input.IGamepadInputReceivedEventArgs declares `public static readonly new nint AbiToProjectionVftablePtr`, and nothing assigns it. IGamepadInputReceivedEventArgsMethods forwards that zero value. The UnmanagedCallersOnly thunks Do_Abi_get_VirtualKey_0 and Do_Abi_get_KeyUp_1 already exist, but no vtable points at them.

I'll add a static constructor on the interface. It allocates vtable memory with ComWrappersSupport.AllocateVtableMemory, sized as an IInspectable.Vftbl plus two pointer slots. It copies IInspectable.Vftbl.AbiToProjectionVftable into the front, then writes the two function pointers into slots 6 and 7 in metadata order: VirtualKey first, KeyUp second. The function-pointer types have to match the thunk signatures exactly. For the getters that means `VirtualKey*` and `byte*`, with `byte` because bool crosses the ABI as a byte. I'm doing it the same way as the interfaces in the other input and text files, so all the projections share one pattern.

I'm also adding an IID property to the Methods class, using the GUID 3D68D98D-2D77-5F3F-AB05-E0E8CDCC8542. That GUID has to equal the interface's Guid attribute, and I should check this. A test should build a CCW for a managed implementation and query this IID. It should then call both getters through the native vtable and check that each returns the managed value.